The controlling part of the FK module has no tests. That covers statements with their lines and algorithms, copying a statement into another year, working out the execution for a period, and entering a line's plan and correction for each period. Nothing today checks how lines are numbered, whether a copy replaces the target year's lines, or what an algorithm such as a period debit, a cumulative debit or a reference to another line actually yields. I want tests that fix this behaviour, so that later changes to these screens or to the calculation cannot quietly alter the figures users rely on.

The test class already drives the forms end to end. It uses helpers that show a form, find a control by name, type into a text box, press the save button or a named button, and read grid rows, along with a plain SQL helper and the unit `JK`. Controlling has no such coverage yet. A statement starts in `F_ContrA`, where `dgZest` holds statement names and `dgMain` the lines, and gets its lines through `F_ContrA_AddA`. `F_ContrA_Kopia` copies from another unit or year. `F_ContrW_Nalicz` computes the execution, and `F_ContrP_Edit` edits a line's plan per period. The plan view's row order follows the periods of the year: P1/K1 is the first.

Both tests need the same setup, so I'll put it in a shared helper. Fiscal years 2031 and 2032 lie far from any real data. For each year the helper writes a row into `tblOkresySpraw` and its first two months into `fksOkresySpraw`, deleting each row before inserting it so a rerun starts clean. Statement 1012 is then wiped from `fkrZest_p`, `fkrZest` and `fkrZest_Nazwa`. It is created through the `dgZest` binding source and `SaveZest` with `CurrentStringContext2` set to "2031", rather than inserted by SQL, because creating it through the form is part of the behaviour. Its two lines go in through the add form. The first is `WnO(401)`, the period's debit. The second is `Wn(401)-W(1)`, the cumulative debit less line 1, which also exercises a line referring to another line.

The first test checks that the lines come back numbered 1 and 2 with their algorithms. It then copies them into 2032 by picking 2031 in `cbRok` and pressing `btnKopiuj`. Before the copy I plant a stray line in 2032 with `Lp` 7 named "Stara". If that line survives, or its number leaks into the result, the copy is appending instead of replacing. Afterwards the 2032 grid must show exactly "1 Materiały w miesiącu" and "2 Narastająco bez miesiąca". The copy asks for confirmation in a message box, so I still need to check how the harness answers it.

The second test posts debits on 401: 100.00 in 2031/01 and 50.00 in 2031/02, each as its own package, with no approval set. The calculation should count unapproved packages, and the test pins that down. I run the calculation for 2031/02 and require `DialogResult.OK`. Next I open the plan editor for line 1. It must list the two periods in order, and I enter a plan of 60 and a correction of -5 for the second one. Doing that through the form checks that the second grid row maps to P2/K2.

The expected figures come from reading the second-period columns straight from the tables. Line 1 should give W2 of 50.00, P2 of 60.00 and K2 of -5.00. Line 2 should give 100.00, the cumulative 150 less line 1's 50, with null plan and correction shown as empty strings. Decimals are formatted with the invariant culture so the check does not depend on the machine's locale.

The test can fail in a few telling ways. An off-by-one between a period and its column would put values in the wrong fields, and the planted line would show whether the copy replaces. A wrong line order in the calculation would make line 2 read line 1 before it is computed, and dropping unapproved packages would change W2. I'm deliberately keeping the calculation test independent of the copy test: each calls the setup helper and does not rely on the other's leftovers.